When the loop-direction section is opened again after the loop was set to Clockwise, the dropdown falls back to showing Anti-Clockwise while the wires still flow clockwise. Picking Anti-Clockwise then does not reverse the current. The dropdown should reflect the direction the wires actually have.

Each time this section is built, the code fills an options list with "Anti-Clockwise" and "Clockwise", then calls ClearOptions and AddOptions on the TMP dropdown. ClearOptions resets the value to 0, so the dropdown shows Anti-Clockwise. The wires keep whatever direction was last chosen. When the user then picks Anti-Clockwise, the dropdown's value does not change, so the listener probably never fires and the wires stay clockwise.

My fix is to read the dropdown's value before clearing it, then restore it with SetValueWithoutNotify after AddOptions. I use the no-notify setter so that rebuilding the options does not call the listener, which would turn the wires again. Index 0 maps to Anti-Clockwise and 1 to Clockwise, so the saved index still matches once the list is refilled in the same order. I should check whether onValueChanged.AddListener stacks a new listener on each rebuild, but that is a separate problem. The test selects Clockwise, reopens the section, selects Anti-Clockwise, and asserts that scrollSpeedY goes back to 2.